Several tests in the MarkKun3.Tests class still build their one-row DataTable arguments by hand: they create the table, add each column, then add a row of values. One test also builds its own DataunitEntity and ReportItemCreator with the full constructor. Other tests already use a shorter form, so these are inconsistent and hard to read, and it is easy to let column names and values drift out of line. I want these tests brought in line with the file's existing shorthand. Each test should keep exactly the same inputs and assertions.

Each of these tests builds its argument in three steps. It creates a DataTable, adds columns such as "テスト", "QuestionNumber", "ExamineeId", "YearValue" and "ClassValue", and then adds a single row of string values in the same order. The name of each column and its value sit on separate lines, so a reader has to match them up by position. In MinimumScoreOfAYearClassWithoutYearClassKeys the columns are added through a foreach over a string array, which is a third style for the same thing. That test also builds a DataunitEntity and passes it into a long ReportItemCreator constructor, even though it only reads from the resulting items object.

The test class probably already has a helper, Argument, that takes (column, value) pairs and returns a one-row DataTable. It probably also has Items, which takes a test ID and returns a ReportItemCreator wired to the fixture. I need to confirm both exist in this class before I use them. Using them here is the lowest-risk way to make these tests match the rest of the file. The alternative would be a new builder or a shared base class, which would be more machinery for a purely cosmetic cleanup.

What matters is that every test gets the same inputs. For each call I keep the pairs in the original column order, each with its original value: ("テスト", "テスト1") with ("QuestionNumber", "1"), ("テスト", "テスト1") with ("ExamineeId", "2"), the three-column case ending in ("ExamineeId", "4"), and the YearValue/ClassValue case with "1" and "1". The original columns were added with no type, so they are string columns. I have to check that Argument also produces string-typed columns and exactly one row. If it typed the values differently, methods that read them through the reflection-based callUpTargetMethod could behave differently.

For the ReportItemCreator test, I have to check that Items(ScoredTestFixture.TestID) passes the same arguments as the hand-written constructor. Those are f.Scanned, the test ID, f.Sheet, SQLite for both database types, the dictionary mapping the test ID to f.Dir, f.SheetInfo, the "CustomSetting/sheet" path under f.Dir, the test ID again, a DataunitEntity built from f.Scanned, and null. If it does, the zero results from GetMaximumScore_TestxYearClass and GetMinimumScore_TestxYearClass are still checked under the same conditions. The result must still be disposed, so it stays in the using block.

The OutputReport constructions in the other three tests take a units object and several test IDs. That construction is probably not what Items covers, so I leave it alone and change only how the argument table is built there. Once these edits are done, the System.Data import may still be needed by other tests, so I leave the using directives as they are.

There is no new behaviour to test. These tests are themselves the specification, and they should pass unchanged. The assertions to preserve are these: GetDiscriminationIndex_Test_SameFolder_SameTestName returns "0", GetErrataValueListForSP returns an empty list, GetCorrectAnswerForIndividualReport2 matches GetCorrectAnswerForIndividualReport, and both year/class score methods return 0m. If any of these changes after the rewrite, that points to a difference in how the helper builds the table or the report items.